Deleting a row from SwapPaper through the data adapter does not work: its delete statement never uses the original PaperID value it is given, so the row is not removed. Deletes should remove exactly the row whose original PaperID matches, as the other adapters are meant to.

Right now sqlDeleteCommand1 has the SQL text "DELETE FROM [SwapPaper] WHERE ([PaperID] = Original_PaperID)". The command also gets a parameter named "@Original_PaperID", with DbType Guid, source column PaperID and DataRowVersion.Original. Because the SQL has no @ before Original_PaperID, SQLite reads it as a column name, not a placeholder. That column probably does not exist, so the statement most likely fails with a "no such column" error. Either way, the parameter value is never used.

I could rename the parameter object instead, but SQLite needs a prefix in the SQL to mark a placeholder. Putting @ in the SQL text is the smallest fix and matches the parameter name already there. The same mistake is in the Subject and Exam delete commands in other modules, and I am fixing those the same way. I still need to check whether any other command text has the same missing-prefix problem. A test should delete a SwapPaper row through the adapter, then confirm that this row is gone and the other rows are still there. That also tests whether the Guid parameter binds in the same form that PaperID is stored in.